Chat text should have emoji stripped by `EmojiFilter.filterEmoji`, including when a message is nothing but emoji. In that case the result must be an empty string, not the original text. Ordinary text and in-game codes such as "^001" must pass through unchanged, so chat only shows characters the client can display.

`EmojiFilter.filterEmoji` is what chat input goes through before it is shown. Characters like U+1F600 and U+1F44D are outside the Basic Multilingual Plane, so in a C# string each is a surrogate pair. A filter that checks one char at a time, or that falls back to the input when nothing is left, could keep half a pair or hand back the emoji-only text untouched. The exact current behaviour on an all-emoji message still needs a look. Whatever fix comes out of that, I want the contract written down as a test rather than trusting reasoning about the loop.

The test should pin down three cases:
- A trailing emoji after ordinary text is dropped, so "a" stays "a".
- A string made only of two emoji becomes "", not null and not the input.
- Plain text containing a caret code, "hi ^001", comes back exactly as given.

The caret case matters because those codes are probably the game's own emote markup, so an overeager filter must not eat them.

The test goes alongside the other UI tests as a plain `[Fact]` with no scene setup, since the filter is a pure string function.